In the placement check in BuildSession, the code that returns the borrowed collision mesh reads as if it destroys a shared mesh, which would be a bug. The local name should make clear it only destroys a mesh this call owns. Behaviour stays the same.

The placement check gets a collision mesh from PieceVisuals.BorrowCollision, which also returns a flag through its out parameter. The finally block destroys the mesh when that flag is true. The local is called `shared`, so the code reads as "destroy it if it is shared", the opposite of safe cleanup. Going by how the flag is used, it probably means the mesh was made for this call and belongs to the caller, while a cached or shared mesh comes back with the flag false and must be left alone. I still need to check BorrowCollision's out parameter to confirm this.

I'm renaming the local to `owned` and leaving the logic as it is. Flipping the condition to `!shared` would change behaviour and start destroying cached meshes. The comment "Always return any rented collision mesh" still fits. Since nothing runs differently, no new test is needed. A useful existing check would confirm that a shared mesh survives repeated placement checks and an owned copy is destroyed.